The per-stage summary the analysis writes for each wall and support has wrong units and leaves out whether a stage fails. Wall moments and shears get an extra "per length" (for example "kN-m/m/m" instead of "kN-m/m"). A support's total load is labelled as a force per length. Its per-spacing value carries a bare "per length" unit that does not say it is measured along the wall. A stage where the wall fails looks the same as any other. Users read these lines as the results in the main window, so they need correct units and a clear note when the wall fails.

The scratch writer prints one line per wall and one line per active support for each stage. For walls it appends MyI.UnitM & "/" & MyI.UnitL to the moments and MyI.UnitF & "/" & MyI.UnitL to the shears. From the way the support line is built, UnitF already seems to carry the per-length part, and UnitM probably does too. Adding "/" & UnitL again doubles it. The wall line also ends with the toe safety factor and never says whether the stage has failed, even though the stage object has ST.HasFailed.

The support line has the opposite problem. SP.Fx(n) is the load on the support, a force. It is printed with UnitF, which is a force per length. The next figure, SP.Fx(n) / SP.S, really is per unit length, but it is printed as UnitF & "/" & UnitL, which doubles the length again. I want the load in plain force units and the per-spacing value in UnitF, with the words "along the wall" so the reader knows which length it refers to.

For the plain force unit I will strip "/" & UnitL from UnitF rather than add a separate force-unit field. The per-length form seems to be the only one MyI offers, and the output should stay consistent with whatever unit system is active. If a unit system's UnitF does not contain "/" & UnitL, Replace leaves it unchanged. That is no worse than today, but it is worth checking the unit tables to confirm they all use that form. For the wall, I will append "(the wall fails in this stage)" only when ST.HasFailed is true, so lines for stages that pass keep their present text apart from the units. The rounding and the deflection unit stay as they are.

A test should run the analysis on a section, for example through CalculateCurrentSection on the main window, and check the written messages. The wall line should contain UnitM and UnitF without a second "/" & UnitL. The support load should appear in force units without "/" & UnitL, and the per-spacing figure should be followed by UnitF and "along the wall". The failure note should appear only for a stage where HasFailed is set.